The specialty list, when sorted by name, puts lowercase names after every uppercase one, so "beta" shows up after "Zeta". The duplicate-name check also treats "ÁFA" and "áfa" as different names, so a near-duplicate can be created. Both should ignore letter case for all letters, including accented ones. The list should read alphabetically to users, and no two specialties should differ only in case.

Right now GetSpecialtyListAsync sorts by name in the query with OrderBy(s => s.Name), and SpecialtyExistsExceptThisAsync compares s.Name.ToLower() against a lowercased input inside AnyAsync. On SQLite both of these run in the database. SQLite orders text by its bytes, so uppercase comes before lowercase. Its lower() folds only ASCII letters, so "ÁFA" and "áfa" never match. I could switch to a collation or a custom SQL function, but that ties the code to the provider and still would not give culture-aware folding. The specialty table is small, so I'll load it and compare in memory. For the name sort I load the rows and order them with StringComparer.InvariantCultureIgnoreCase. For the existence check I select the names of all rows other than specialtyId and test string.Equals with InvariantCultureIgnoreCase. The method becomes async. I still trim the input, and a null name still counts as empty. The Order/Name sort stays in SQL, since it is not the complaint here.

Tests should pin down three things. First, with "Zeta", "Alpha" and "beta", the default list order is Zeta, Alpha, beta, and the name sort gives Alpha, beta, Zeta. Second, after adding "ÁFA", the Exists endpoint reports true for "áfa". Third, posting "áFA" fails. That third check assumes the add path uses this existence check, which I should confirm.